The code in this class that manages the pending lists and draws the stacked bars is hard to read. Several members it relies on have opaque names: the list call that inserts at a given index, and the fields on the bar entries for vertical offset, icon index, horizontal offset, text, font, and the flag that hides the bottom bar. Anyone changing the bar layout or list ordering has to guess what each one means. I want those members given descriptive names throughout, with no change in behaviour.

Today this class leans on a handful of members whose names say nothing. In two places a list gets an item at the front with `edo(item, 0)`. In the first, a candidate whose bnj is 2 goes to the head of odu. In the second, an item whose bbb is 4 goes to the head of obz. Everything else goes through ede, and in the candidate case only while edg() is below 5. The argument order, item then index, makes edo look like an insert-at-index operation on a vector-like list. In ohm, the four bar entries oed, oeb, oec and oee are read through fields named nxw, nxs, nxv, nxp, nxt and nxq. From how they are used, nxw is added to top and to the step `obb + nxw + 2`, so it is a vertical offset. nxs is checked against 0 and passed to brabeza205.flr to fetch an icon, so it is an index. nxv is subtracted from `left + obc` to place text and icons, so it is an x offset. nxp is the string passed to ddr and mon. nxt is the object whose ddr draws it, so it is a font. nxq, when set, skips the oee bar entirely, so it is a remove or hide flag.

Nothing here is wrong in behaviour. The issue is that a reader has to reverse each meaning from usage. That is also why the existing comments, which mention "edo at index 0" and "skipped when nxq is set", read poorly. I'm renaming rather than wrapping. Adding accessor properties or a helper method next to the old names would leave two names for the same thing. The shape of the code already points at conventional names. An index-taking insert maps naturally to insertElementAt. The bar fields map to offsetY, index, x, s, font and remove. I'll keep s short for the string because it is the name the drawing calls already imply and it stays compact in the long ddr argument lists.

The renames have to land where the members are declared too. That means the list type that currently defines edo, and the type behind oed, oeb, oec and oee. Other callers elsewhere in the project that use those names need updating in the same pass, or the build breaks. I'll search the project for each old identifier before finishing, since a short name like nxw could collide with unrelated members that should not change. I'll rename through the symbol rather than by text for that reason.

The comments in this file that name the old members need to follow. These are the ones describing how odu and obz get items at index 0, and the ohm summary describing when the fourth bar is skipped and how each bar pushes top down. Otherwise they will refer to identifiers that no longer exist.

The edge cases are all about keeping behaviour exactly as it is. The icon path still runs only when index is at least 0. The shift of left by 10 still persists, so the oeb and oec bars also start further left. oec is still drawn only when ock is set. oee is still skipped when remove is true. The lxd shadow copy is still drawn one pixel right and down before the main text. Insertion at index 0 must still put the bnj 2 candidate and the bbb 4 item at the front. The ede path and its edg() limit stay untouched.

A test should pin the ordering. Adding a bnj 2 candidate after others leaves it first in odu. A bbb 4 item lands first in obz while others are appended. For ohm, a recorded-graphics check is worth having. With fixed offsetY, x, index and remove values, the rectangles and text positions passed to dgh, dif and ddr should be the same as before, and the final top should advance by obb + offsetY + 2 per drawn bar among oed, oeb and oec.